Connection state in the serial logic doesn't behave as expected. Available ignores its own backing state and only looks at whether a baud rate and a connection are selected. Connect sets connecting without telling listeners, so the UI never notices a connection attempt has started.

Today the Available getter returns true whenever BaudRate and SelectedConnection are both non-null. It never reads the _available field that its private setter works with. So anything that marks the logic unavailable has no effect on what callers see. The fix is to require _available as well as the two selections, which keeps the existing null checks. I won't drop the checks in favour of the field alone. Connect writes _connecting directly, and the comment there already says no change notification goes out for Connecting. Routing it through the Connecting property setter probably raises that notification, and it runs any other logic the setter has.

Edge cases: Available now stays false until _available is set, even when both selections exist. I still need to check where _available gets initialised and set, so Available doesn't end up stuck at false. A test should pin down that Available follows _available, and that calling Connect raises a property change for Connecting before the connection is opened.